Code outside the FX time-parameter base class cannot read the current time or the latest frame delta it tracks. Subclasses cannot adjust the stored time either. Other FX components need this time state to stay in sync, and subclasses need to set or rebase the time value.

HxFxSystemAbstractTimeParameter keeps its time state in private fields: currentTime as a double and deltaTime as a float. It also keeps a linked list of IHxFxTimeUpdatable hooks. Of the state it tracks, only FrameRenderedIndex is public, with a private setter. Anything that wants the accumulated time or the last delta must be registered as a hook and get the values pushed to it, and derived classes cannot touch currentTime at all. I want read-only public access to both values, and I want subclasses to be able to write currentTime directly.

I'll expose two get-only properties, CurrentTime and CurrentDeltaTime, rather than public fields. That keeps writes inside the class hierarchy. I'll make currentTime protected instead of adding a protected setter, which is the smallest change for subclasses. deltaTime stays private because no subclass needs to write it yet. The callers in other files that will use these members still need a look. A test should check that CurrentTime and CurrentDeltaTime match what the update path stores, including after a subclass changes currentTime.